Many forms set the button type property with names the button type enumeration does not know. Some are alternative words for existing types, such as Nuevo, Borrar, Lupa, Salir or btnSave. Others are style or action names, such as Grande, Verde, Principal or Actualizar. Those forms do not compile today. The type list should accept all of these names. Each alternative name should behave like its existing type, and each style name should have no icon or text of its own.

TipologiaBoton today lists only the real button kinds and ends with SinTipo, which is also the property's DefaultValue. Callers use two kinds of names it lacks. Some are synonyms for an existing kind. Others are styles or actions that carry no icon or caption. For the synonyms I declare enum aliases, for example Nuevo = Insertar, Borrar = Eliminar, Lupa = Buscar and btnSave = Aceptar, so they get the same value and behave the same without touching the painting code. For the styles I add plain members after SinTipo, not before it. That keeps every existing implicit value unchanged, which matters if numbers are stored anywhere.

The style members get new values past SinTipo rather than equalling it. I still need to check that the painting and text lookup fall through to the SinTipo handling for values they don't recognise, instead of failing. Every alias is explicit, so nothing after them takes a shifted implicit value. One side effect: ToString on an aliased value can return either name, so any code that turns the enum name into a resource key needs a look. The DefaultValue string "SinTipo" still parses. A test should check that each alias equals its target, that the old members keep their numbers, and that a style member paints like SinTipo.